Exporting payroll or payments a second time into an existing Excel workbook fails because a sheet with that name is already there, so re-running a report on the same file does not work. Separately, a path like "REPORTE.XLSX" is rejected as an invalid location only because its extension is in capitals. Both should work: re-exporting should replace the old sheet, and the extension check should ignore case.

SavePayrollToExcelFile and SavePaymentsToExcelFile open the target file with ExcelPackage and call Worksheets.Add with the given sheet name. When that name already exists in the workbook, EPPlus refuses to add a duplicate, and the export breaks. I check the indexer Worksheets[workSheetName] first and delete the old sheet if it is there, then add a fresh one. Reusing the existing sheet and clearing its cells is the other option, but leftover formatting or a bigger old range could survive. Deleting gives a clean sheet and keeps sheet order predictable. The validation that guards the filename uses EndsWith(".xlsx", StringComparison.CurrentCulture), which is case-sensitive, so ".XLSX" fails. OrdinalIgnoreCase fixes that and also stops the check from depending on culture.

A test should create a workbook path with an upper-case extension and export payroll then payments twice. It should assert that no exceptions were collected and that the workbook ends up with exactly the "Nómina" and "Pagos" sheets in that order, with no duplicates. The helper's cast of a cell value to string should probably also tolerate non-string headers. Its own test can cover that.